The social media table in this dialog sizes its rows with IptcCountryCode, a constant named for IPTC metadata that has nothing to do with layout. A 100-pixel row height should read as a plain literal, so that a change to the metadata constant cannot shift the dialog's layout.

The code that builds _tableLayoutPanelSocialMedia clears its rows and controls, sets RowCount to _imageList.Count, and sets the starting Height to IptcCountryCode. Each time it adds a row holding a label and text box, it raises Height by IptcCountryCode. Right next to that, the code sets the row style height to 100F as a literal. The panel height is meant to track that 100 per row, but it is tied to an unrelated IPTC constant. The same misuse shows up elsewhere in the project: IptcPriority as a 10-pixel gap, IptcSource as the 115-character limit, IptcKeyword as a 25-column label width. Those spots are getting literals too.

Giving the value a new named layout constant would be an option. But the sibling row-style line already uses a plain 100F, so a literal keeps the two consistent. Nothing else in this file has to change. A test, or a manual check, should confirm that the panel height comes out as 100 plus 100 for each row added.